The console host repeats the same frame-pacing arithmetic in two places. The main loop has it, and so does the command that advances the game for a number of seconds. If one copy is tuned or fixed, the other can drift and behave differently. I'd like a single place that decides how long to wait so rendered frames keep up with real time. Behaviour should stay the same.

Right now the main loop counts frames. After each EngineLoop.Frame(FrameTime) it computes how far ahead of the Stopwatch it is: frames times FrameTime times 1000, minus the elapsed milliseconds. If the result is positive it calls Thread.Sleep for that long. Inside Run, the timed-advance loop does the same arithmetic with i + 1 as the frame count. It only sleeps when realTime is set and the lead is positive. The two copies are identical except for that extra condition. I'll pull the computation into one static helper that takes the clock and a frame count and sleeps only when positive. The realTime check stays at the call site, so the non-real-time path still runs flat out and never computes a lead.

In the main loop I'll pre-increment frames when passing it, so the count the helper sees matches what was computed before. The edge cases carry over unchanged: a lead that is zero or negative means no sleep, and the int cast still truncates as before. I'll make the same kind of cleanup in the save-room storage code. A test should check that a timed advance without real time still finishes quickly, and that one with real time takes roughly the requested duration.